Several service call definitions copy the caller's sort options into the query options by casting `SortOptions` to `List<SortOption>`. That cast is easy to break without notice. It only fails at run time if the collection type changes. I want the sort options added directly and type-checked by the compiler, with query behaviour unchanged.

Today each call definition assigns a fresh `SortOptionItems` to the query options' `SortOptions`. If `_sortOptions` is non-null, it casts that property to `List<SortOption>` and calls `AddRange`. The cast is needed because the declared type of `SortOptions` probably does not expose `AddRange` itself. If `SortOptionItems` ever stops being a `List<SortOption>`, or the property hands back something else, the compiler stays quiet and the call throws at run time. The fix is to call `AddRange` on `SortOptions` directly. That requires `SortOptions` to be declared as `SortOptionItems`, or as something else that exposes `AddRange`, and that still needs a look in the query options type. Looping with `Add` would also avoid the cast, but it adds noise for no gain.

Behaviour must stay as it is. When `_sortOptions` is null, nothing is added and the list stays empty but non-null. The list is rebuilt on every call, so options never pile up. Every definition that uses this pattern needs the same edit, including the fluid loss and fluid administration calls and any not yet checked. The comment about the cast also needs rewording. A test should check that the options reaching the service hold exactly the caller's sort options, in order. It should also check that a null input gives an empty, non-null collection.